On the victory leaderboard, a long player name in a narrow row keeps getting shortened while the label is too wide. It can shrink to nothing useful or fail outright. The name should stay readable and never be cut below seven characters.

Each pass of the truncation loop in SOLRALIOVictoryLeaderboardItem cuts four characters from truncatedName and appends "...", so the text loses one character per pass. The loop keeps going while the name and score labels together exceed availableWidth and the score label takes less than 3/4 of it. The only length check is on playerName, the original name, which never changes. If the row stays too wide, truncatedName keeps shrinking. Once it is shorter than four characters, Substring gets a negative length and probably throws. Before that point it is already down to a few letters or just dots.

I add a second length condition on truncatedName itself, stopping once it is seven characters or fewer. This mirrors the existing seven-character rule instead of adding a separate bounds guard. Starting from eight characters, one pass leaves four name characters plus "...". A test should use a very narrow width with a long name and check that the loop ends without an exception at seven characters. It should also check that names of seven characters or fewer are left untouched.